Taking a screenshot clears the target texture of every camera it goes through. A camera that was rendering into its own render texture before the capture stops doing so afterwards, and whatever reads that texture breaks. After a capture, each camera should keep the target it had before.

The screenshot loop in ScreenshotTakerPro goes over cameras1. In the _16x9 case it gives each camera a temporary RGB565 RenderTexture with a 24-bit depth buffer, renders, and reads the result back. After that it always sets targetTexture to null, whatever the camera had before. For cameras that draw to the screen this does no harm. For a camera that was driving its own texture, the effect persists after the screenshot. That texture could be a reflection, a monitor, or similar. The fix is to note each camera's targetTexture at the top of the loop, before rt is created, and put it back in place of the null.

Saving the value per camera is better than skipping cameras that have a texture, because those cameras should probably still appear in the shot. The temporary rt is still destroyed when _16x9 is set. The original texture is only reassigned, never destroyed, so no texture the camera owns is freed. A test should give a camera its own texture, take a screenshot, and check that the camera still targets that same texture.